The startup scene mishandles unexpected server replies. If the skeleton JSON reply is not tagged as expected, it logs an error but carries on using the bad data. If the Android version reply's number is not numeric, parsing throws and startup stalls. Both cases should fail gracefully and not hang or crash.

In the coroutine that checks the skeleton JSON, the first token is compared against "skeleton_json". On a mismatch it logs "네트워크 에러 Check_SK_json" but keeps going and stores the next token into STD.I.m_skeleton_json anyway, so garbage can become the stored skeleton data. The fix is to leave the coroutine with yield break right after the log. Whatever the caller expects to happen next after a failed check still needs a look, since the flow now simply stops there.

In the version check, int.Parse on the second token throws when the server sends something non-numeric, and the exception probably kills the coroutine before sign-in. I'd use int.TryParse and fall back to 0. Because an update is required only when the server number is strictly larger, 0 means no update prompt and sign-in goes ahead. STD.I.m_server_app_ver also receives 0, and code that reads it elsewhere may need checking. Tests should cover a wrong skeleton tag, which must leave m_skeleton_json untouched, and a non-numeric version, which must lead to sign-in without an exception.